Rover tasks have two problems. A kill task on a creature removes the whole body, not just the life: it should leave a corpse, the way the Kill tool does. A task with no target, such as a nurse bot that finds no creature, never counts as lapsed, so it hangs around instead of being dropped. Both should behave sensibly so rovers work like the player's tools.

When a Kill task runs on a creature, it queues damage of more than the whole health, the creature's health plus its maximum health, so that healing queued for the next update cannot save it. I think the part of that damage beyond its health carries over to its biomass, which is why the body disappears instead of staying as a corpse. Rather than scaling down the health damage, which would bring back the healing problem, I'm going to queue the same amount back onto the biomass as BiomassDeltaType.Damage. The task says that is what the Kill tool does. Because both changes read Health.Value before either one is applied, the amounts should cancel. How the overflow and the two queued changes are ordered still needs a look.

The lapse check returns true for a dead or missing creature and for an inactive tree. Anything else falls through to false, and that includes a null entity, so a task with no target never lapses. Returning entity == null at that point makes a targetless task lapse at once, and non-null entities that are neither creature nor tree still count as live. A test should check that a killed creature stays in the world as a corpse with its biomass kept, and that a task built with a null target lapses straight away.